Every reply-handling path in the CNC network library decides whether a read is usable by comparing the byte count against a bare literal 18. The same magic number is repeated across many files, with both "> 18" and "<= 18" forms, and nothing says what it means beyond scattered comments. Anyone changing the packet format or auditing the timeout behaviour has to hunt down every copy by hand and hope none is missed. I want that threshold expressed once, under a meaningful name, with today's accept/reject behaviour left exactly as it is.

Right now each send/receive routine does a single Read into a receive buffer and compares the return value to 18. If the count is greater, the routine calls ParsePacket and checks the command header. Otherwise it falls into the timeout or network-transfer error path. The multi-packet loops repeat the same test on each follow-up read. One file uses the inverted form, "<= 18", to break out with API_RET_NETWORK_TRANSFER. The comments tie the number to the protocol. One says "Anything longer must hold at least a full packet header", and another says a reply of 18 bytes or fewer "cannot hold a parsed command". So 18 is a protocol fact that gets repeated as a literal in every caller.

The problem is only duplication and opacity. The checks all agree today. But if the framing ever changes, or someone tunes the minimum, dozens of sites across several classes have to move together, and missing one would quietly make one API accept or reject replies differently from the others. A named threshold also makes the intent readable at the call site, which the bare number does not.

I'll introduce a single constant, MinPacketSize, and substitute it for the literal everywhere the read-length test appears. I'm not moving the check into a helper like a "ReadPacket" method. The call sites differ in buffer name, stream field name (stream, stm, mStream), buffer length argument (4000 versus RecvCmdBuff.Length) and error handling. Folding them together would change control flow in code paths I'd rather not touch in a pure cleanup. I'm also keeping the comparison operators exactly as they are. "> MinPacketSize" stays strict and "<= MinPacketSize" stays inclusive, so a read of exactly 18 bytes is still rejected and 19 is still accepted. The constant has to equal 18. Where it lives still needs a look. These classes are probably partial classes or share a base, so one definition visible to all of them is preferable to a per-file copy that could drift.

This is deliberately not a fix for the known weaknesses the comments describe. One Read is still assumed to hold the whole reply, and a return of 0 on peer close is still reported as a timeout. Those behaviours are out of scope here. I'll leave the surrounding comments that mention "18 bytes" in place for now. A later pass could reword them to refer to the named threshold so the text doesn't go stale if the value changes.

Beyond the file with the most sites, the same substitution has to reach every other class that does this check, including the one with the "<=" variant and the one reading into RecvCmdBuff. Further files beyond these also carry the literal. I need a project-wide search for "> 18" and "<= 18" next to Read calls so no site keeps the raw number. I should also confirm that no unrelated 18 gets swept up by mistake.

A test should pin the boundary. Feed a fake stream that returns exactly 18 bytes and assert the routine takes its timeout or error path without calling ParsePacket. Feed one that returns 19 bytes of a valid header and assert it is parsed. Do this for at least one single-read API, one multi-packet loop and the inverted "<=" loop. A direct assertion that the constant equals 18 would guard against someone changing it without revisiting the protocol.